The bank grid controller's tests only exercise the paged, sorted and filtered list action. Neither the lookup action nor the lookup autocomplete action is covered. Breakage there would show up only in the UI. I want a test that saves a known set of banks and then checks two things. The lookup returns exactly the banks whose ids are requested. The autocomplete returns the banks whose codes contain the typed text, in the expected order. The existing list test should stay as it is in behaviour, and the new test should not copy its setup code.

Right now the only test in this class is List_PagesSortsAndFiltersBanksByTheKendoRequest. Inside one IoC scope with functional right checks disabled, it writes three banks with codes G{tag}A, G{tag}B and G{tag}C and descriptions "Zeta", "Alpha" and "Mid". It also writes a fourth bank, H{tag} "Other", then calls SaveProfile. In a second scope it constructs a BaseGridController for Bank with a lazily resolved IBaseGridControllerHelper and calls Open on it for "_List". Finally it strips the "while(1);" prefix from the content and parses the JSON. All of that sits inline in the test method.

I want to cover _ListLookup and _ListLookupAutocomplete, and both need the same data and the same controller construction. Copying the inline block would give three near-identical copies of the setup. So I'm pulling it into small static helpers. SaveBanks(tag) saves the four banks and returns their ids in a fixed order: A, B, C, then H. The lookup test needs the ids because lookup filters by id. BankController(action) wraps the constructor and the Open call for a given action name, and Json(ContentResult) does the prefix strip and parse. The list test then calls these helpers, and its assertions on Total and on the paged codes stay the same.

SaveBanks also sets IUserSession.CurrentUser to null before it writes. The old inline code did not do that. I'm adding it so the writes don't depend on whatever user an earlier test left in the session. That could affect auditing or data scoping, though I'd still have to check what the repository actually does with the current user. The saving runs in its own scope and the controller calls run in a later one, same as before, so reads go through a fresh scope rather than a cached unit of work.

For the lookup I pass ids[1] and ids[3], which are the "Alpha" bank and the H bank. This deliberately mixes a G-prefixed code with the outlier, so the result can't pass just by accident of a code prefix. I pass null for the other filter arguments and use a page size of 10, which is plenty. Order there isn't something I want to depend on, so I'll compare the returned Id values as an equivalent set.

For the autocomplete I pass the query "G" + tag with false for the final flag. Every G bank contains that text and H{tag} does not. The tag comes from the tail of DateTime.Now.Ticks, so rows from earlier runs shouldn't match. I expect the display texts to come back ordered as A, B, C. That ordering shows they follow the code and not the description, because the descriptions would sort the other way as Alpha, Mid, Zeta. So I'm asserting the exact order of MetaData.DisplayText. If DisplayText turns out to include the description, or the default sort isn't by code, this assertion will say so, and I'd need to check the lookup helper's display format.

One edge case worries me. The autocomplete matches by "contains", so in theory a code from another test could contain G{tag} in the middle. The tick suffix makes that unlikely enough to accept. Nothing outside this test class needs to change.